Cravings never start. The preferences window has a Cravings tab, and settings exist for the most cravings at once and for how long one lasts. Yet nothing ever starts a craving or ends one, so the tab always reads "No cravings right now." While a player is online, cravings should start over time for foods they have tiers for, up to the configured maximum. Each should last the configured duration and then drop off, so the tab shows something real.

The service already assigns tiers when a player joins and keeps per-player trees under PreferencesRootKey. A cravings tree under CravingsKey is read for the tab. Nothing writes to it, so I need an update that runs periodically on the server. I'll add UpdateCravings(player, world) to the service. The mod system calls it from a game tick listener for every online player. The caller needs that tick registered in StartServerSide, which probably means a 5-second interval. The craving tree stores each food code with its expiry in calendar TotalHours. Storing expiry instead of start time makes expiration a simple comparison, `<= totalHours`.

On each call I remove the expired entries first, so a freed slot can be refilled in the same pass. Then I fill slots up to settings.MaxActiveCravings. Candidates come from the player's tier keys, skipping codes already craved and codes that don't resolve to a collectible with a craving group via TryGetCravingGroup. I pick them with world.Rand and remove each pick so it can't be chosen twice. If the player has no tiers, the update returns early. If there are no candidates, nothing starts. I only call MarkPathDirty when something changes, to avoid syncing every tick.

Tests should check three things. Cravings appear with the right group and remaining time, and are replaced after expiring. A world with no collectibles starts none. The count never exceeds the configured maximum across many advances with a short duration.